Several test classes each define their own private fake random generator that forces integer rolls to a fixed value, and one of them has a sequence-based variant. The duplication should go: all game tests should share one fake generator so rigged rolls behave the same everywhere.

Right now StageTests and ConfigTests each nest a private Roll class derived from System.Random whose Next(min, max) always returns one fixed value. HeroTests nests a Rolls class that returns values from a queue and then keeps repeating the last one. These are three copies of the same idea. Rolls already covers the Roll case: given a single value, it dequeues that value on the first call and repeats it on every call after. So I can move Rolls into the GameTest base class as a protected nested type and delete the private copies. I am not adding a second fixed-value helper alongside it.

HeroTests then no longer needs System.Collections.Generic, so that using can go. GameTest needs Queue in scope, and I should check its usings. Callers change from new Roll(n) to new Rolls(n). That includes the StageTests death check that rolls 50 and the ConfigTests drop-table checks at 20, 21 and 71. Their asserts should pass unchanged, which confirms the single-value behaviour is the same as before.